When the flag service returns a fractional number for a flag, like 2.5, the updater should leave that flag's existing registry value alone and still write the flags after it. Today that behaviour is not pinned by any test, so a regression could slip in unnoticed.

The only change is a new test. It seeds FfNumber with 7 under the current user's feature path. It then feeds a prod mobile-key environment in which FfNumber is 2.5 and FfText is "prod", and runs the updater through RunMain. The updater's number handling lives in other code that I still need to check. My guess is that it writes whole numbers as integer registry values. A fractional value like 2.5 has no clean integer mapping. It could be truncated, it could throw and abort the loop, or it could be skipped. The test settles on skipping it: keep the old value, carry on.

I am writing a test rather than changing code, so if the updater already does this, the test just guards it. The test asserts two things. FfNumber must still read 7, so there is no truncation to 2 and no overwrite. FfText must read "prod", which proves processing went on past the bad value instead of stopping at it. I put the text flag after the fractional one on purpose, so that an early abort would show up.